These integration tests are flaky when the machine is slow or heavily loaded. StepUntil only allows ten seconds of wall-clock time, so a busy run can time out after very few engine frames. The ability-deck test also checks the client roster before the client has caught up. Waits should give every run a fair number of frames, and each test should only assert once the client actually has the state.

StepUntil currently loops while the condition is false and the stopwatch shows under 10 seconds. Each pass steps the engine once and sleeps 5 ms. On a starved machine, those ten seconds can pass after only a handful of frames, which says more about load than about the game. I want a bound counted in frames as well: keep stepping while frame < 10 * EngineLoop.FramesPerSecond or the wall clock is under 10 seconds. A fast machine still gets the full time, and a slow one still gets a fair share of frames. Dropping the clock entirely would change behaviour on fast machines, so I keep it. A similar helper lives in the other test files, and they all need a matching edit.

In the ability-deck test, the wait finishes as soon as the server's DeckOf(account, 1)[3] becomes 7001. The client roster may not have processed the reply yet, so the later assertion races against it. I add RosterManager's FindRoster(1).teamAbilityIDs[3] == 7001 to the wait condition. That pins down both sides.